The parameter names of `CreateEnemy` in `EnemyManager` mislead callers. `ID` is really a position in the hazard list, and `Right` is really an index into the vertical spawn parents. Rename them so a reader can tell what each argument selects without reading the body.

Right now `CreateEnemy(int ID, int Right, float Speed)` uses `ID` to index `fallingEnemys.enemysList`. That is confusing, because `EnemyParam` has its own string `ID`, and that is what gets assigned to `go.name`. `Right` indexes `parentsVertical`, so it is any spawn slot, not a left/right flag. I'll rename them to `index` and `parentIndex` and leave the behaviour alone: the list lookups, the `Speed` override (which still mutates the shared param whenever it is non-zero), and the instantiation stay as they are. Keeping the signature's types and order means positional callers compile unchanged.

Callers that pass named arguments (`ID:` or `Right:`) would break, so I still need to search the project for those. In the same spirit, the loop variable in `AC` that walks `enemyParam.Blood` is misnamed `damage`, and it gets renamed too. No test is needed beyond confirming that spawning still picks the same prefab and parent for the same inputs.